Clicking one of a screen's own slots with an empty cursor is handled by identical copies of the same logic in the crafting screen and the upgrade screen. The behavior should live in one place, so that every slot screen stays consistent and a fix only needs to be made once.

In CraftingUI, a grid click with no cursor item runs its own block. It returns if the slot is empty. On shift it gives the whole stack to the inventory and clears the slot. Otherwise it moves all of the stack to the cursor, or on a right click half of it, rounded up (count + 1) / 2, and clears the slot once the count reaches zero. The upgrade screen carries the same block almost word for word, so the two can drift apart. I'll lift the block into a protected method on SlotScreen that takes the key and count arrays, the index and the two flags, and have both screens call it. Both screens already share ToCursor and Inventory, so the base class is the natural home for it.

The behavior has to stay the same. Each caller still checks its own bounds and areas before the call, so that check stays out of the shared method. Tests should cover an empty slot doing nothing, shift emptying the slot into the inventory, a left click moving the full stack, and a right click on 5 leaving 2 with 3 on the cursor. A right click on a stack of 1 should clear the slot. Other SlotScreen subclasses may hold the same block and are probably worth a look.